When the scene-listing command runs with no object name, it prints only the root objects, each with its active flag and world position. Children and the Text details stay hidden. The no-argument listing should show every root's whole subtree, keeping the world positions, so the full scene can be read at a glance.

Right now the no-name branch loops over Engine.SceneObjects whose transform.parent is null and prints one line per root: the name, an " (inactive) " marker or a space, then transform.position. It never descends into children. The named branch calls Show, which recurses through the children with two spaces of indent per depth level and appends a Text component's quoted text. Show prints no positions. So the two views give different information, and the full-scene view is the shallower one.

I'll reuse Show for the roots rather than write a second recursive walker, and add a flag for positions that passes down through the recursion. Roots get true. The named lookup passes false, so its output stays as it is today. With the flag set, the position goes after the inactive marker and before the Text details. A test should check three things: a child under a root appears indented with its position, a Text's content shows in the full listing, and a named dump still has no coordinates.